The sync test suite carries a wrong-password sign-in test that I no longer want in it. Meanwhile, choosing an author in settings and the theme are not pinned by any test. Also, in a personal file, a contact card deleted after being chosen still shows as the author. The suite should cover what users actually rely on.

Today AWrongPasswordFailsAuthentication starts the StandInServer in a temp folder and calls SoltedexSyncKit.SignInAsync with StandInServer.Login and the password "wrong". It then expects a SyncException with kind AuthenticationFailed and the message "неверная почта или пароль". I am dropping it from the sync tests. Before I do, I still need to check whether any other test checks AuthenticationFailed from sign-in. If none does, that path loses its guard, and I should say so rather than assume it is covered. The UnavailableSaves transport and the conflict tests above it stay as they are.

The coverage I am adding goes into the workspace tests. It selects a colleague as author the way SettingsPage does and checks ProfileName. It then deletes that card and expects "Автор не выбран" with an empty audit author. For that to pass, AppSession has to treat a deleted PERSON_DATA row as no author, but only when the file is not bound to a server. The test also sets the theme to "Dark" and reloads AppUiPreferences from ui.json to confirm the theme is kept.